When no proxy line works, including when `ClientConfig.CloseMainLine` clears every main line, the whole application quits with exit code 0. The user gets no message, and nothing upstream can react. The code meant to hand back a start-up model never runs. This path should instead return a running model with no relay lines registered, so the rest of the app stays up and can deal with it.

Separately, the per-type "can open line" flags are written from several line-probing tasks at once with no coordination. Those writes should be consistent under concurrency.

Right now, when `mLineMap` ends up empty, the initialisation path sets `mInitStatus` to `InitStatus.NotInit`. It builds a model with `GenerateStartUpProxyPath()`, sets `model.Status = "1"`, marks `mWorkStatus` as `WorkStatus.Running`, and then calls `Environment.Exit(0)`. The `return model` after it is dead code, and the comment above the block says so. The map can be empty because `ClientConfig.CloseMainLine` cleared it, so one merchant configuration flag is enough to kill the process silently with a success code. That is the main bug.

The fix for the exit is to drop the `Environment.Exit(0)` call and let the existing return go through. The model is already fully prepared: status "1", work status Running, init status NotInit. Returning it gives callers a running model with no registered relay lines, which is what the comment should now say. I considered throwing or returning null instead. But the surrounding code clearly intends to hand back a start-up model. Returning it keeps the contract the rest of the method already follows and puts the decision in the caller's hands. Code that used to rely on the process dying probably needs a look, in case it now has to handle "running with no lines", for example by showing something to the user.

The second problem is `canOpenLine`, a dictionary keyed by `serverConfig.ProxyType`. Each line type (v2Ray, SSH, the local-proxy variants, the http cluster check) runs its probe in its own task. Each task writes false at the start, true once the remote end answers, and in the http cluster path false again if the latest cluster test fails. A plain `Dictionary` is not safe for concurrent writes. Simultaneous inserts or resizes can corrupt its internal state, not just lose a value.

I am wrapping every write in `lock (canOpenLine)`. The v2Ray path's `Add` is covered too, and it keeps its current behaviour: it throws if the key exists, the exception is caught below, and the task ends. Moving to a `ConcurrentDictionary` is the other option the code suggests. It would mean changing the field's type and probably every reader elsewhere. It would also swap `Add` for `TryAdd`, which silently changes how the v2Ray task ends. Locking on the dictionary instance keeps the type and all existing semantics. The lock covers only a single dictionary operation, so I don't hold it across the HTTP calls or `IsNetOK` checks, and there is no risk of a slow network call blocking the other probes.

Any reads of `canOpenLine`, and any other writes outside these probe methods, must take the same lock or the writes gain little. I need to search the project for them. A read that enumerates the dictionary while a probe writes could still throw. Locking on the dictionary itself is fine as long as nothing outside this class locks on it for another reason.

For tests, first pin down the empty-map case. With `CloseMainLine` set, or with every probe failing, the method should return a model whose `Status` is "1". `mWorkStatus` should be Running, `mInitStatus` should be NotInit, and the test process should still be alive afterwards. Second, a stress test that starts many probe tasks for different proxy types at once should finish without exceptions from the dictionary. Each type's flag should end at the value its task last wrote.